The frame-grabber code is cluttered with small redundancies. Temporary variables exist only to be returned or assigned on the next line, and there is an unneeded cast to IDisposable in Dispose. Tidy these so the code reads more directly, without changing behaviour.

In this file, CreateFrameGatheringThread builds a Thread with Name, Priority and IsBackground set through an object initializer. It stores the thread in a local and returns it on the next line, so I can return the initializer expression directly. Dispose sets IsRunning to false and then calls Dispose on m_jpegFrameGrabber through an explicit IDisposable cast. Calling Dispose without the cast only compiles if the grabber's type exposes a public Dispose, not only an explicit interface implementation, so I need to check that type's declaration before dropping the cast. This is the same cleanup as in the sibling files: declare-then-assign becomes direct returns or assignments inside try and using blocks, and the credential assignment becomes direct.

Behaviour should be identical. The thread keeps the same name, the lowest priority and background status, and disposal still runs after IsRunning is cleared. No new tests are needed, and the existing start/stop and dispose coverage should still pass.